Across the codebase, code calls ToString() on values that are already strings and casts values that are already int, for example when the session overview builds its Tag and SearchTerms cells and when the grid command handler reads a row and a username. This noise makes the code harder to read and triggers analyzer warnings. I want these redundant conversions gone everywhere, with the page output and logging left exactly as they are today.

In the session grid code, tc.Tag and tc.SearchTerms are probably string properties, while tc.GodMode, FirstAccessed and LastAccessed are other types. So only the first two calls are redundant, and the others stay. The same goes for row.Cells[1].Text, and thisIndex is already an int after int.TryParse, so the cast inside Rows[...] does nothing. The other files repeat the pattern: Cell.Text, the assembly version and copyright strings, IdentityReference.Value, and the exception's Message, Source and StackTrace. I'm removing the calls rather than suppressing the warning, because the plain form says what the code means.

The one real difference is null. Calling ToString() on a null string throws, while concatenating a null string gives an empty string. In the session loop, a null Tag or SearchTerms used to throw into the empty catch and leave that row half-built. Now it appends nothing and carries on, which is probably better, but I should confirm those properties can be null at all. In the error handler, ex.Source and ex.StackTrace can be null, and they now reach Cut as null instead of throwing first. Cut still needs a look for how it handles null. A test should check that the grid and the log output are unchanged for normal strings, and that a null Tag or exception Source is handled without throwing.